Building the swipe rows crashes with a NullReferenceException whenever a record has no Notes. A single swipe without a note stops the whole table from loading. Records with missing notes should load normally, with Notes left empty, the same way missing Phone and Email are already handled.

Every place that copies a swipe into a DataRow calls Notes.ToString() with no check. That covers item.Notes in the first loop and results1.Single().Notes in the two later branches. When Notes is null, the call throws and the row is never finished. Phone and Email in the same blocks are already guarded with a null check and left as DBNull. The comment says Field<string> later reads DBNull back as null, so an unset Notes column should flow through downstream code the same way. I'll use the same guard for Notes instead of writing an empty string, so "no note" stays distinct from "empty note".

The same unguarded pattern with writers.Single().Notes exists in the other file, so I'm fixing those spots as well. A test should feed a swipe whose Notes is null through each path. It should check that no exception is thrown, that Notes is DBNull and reads back as null, and that SwipeDate and the other columns are still filled. A second case should confirm a non-null note is still copied unchanged.